The ASR recognition code leaks native offline streams whenever adding samples or getting a result throws, because the stream is only disposed on the success path. Streams should always be released, even on failure, so that long-running services don't leak native memory.

In PooledAsrService, the Task.Run body creates an offline stream from the pooled recognizer, feeds every sample into it, calls GetResult, and only then calls DisposeOfflineStream before returning the single-element list. If AddSamples or GetResult throws, the dispose call is skipped and the native stream is never freed. That is likely on bad audio or a native error. I'm wrapping the work in try/finally so DisposeOfflineStream runs on every exit, while the normal path still returns the same list. I prefer this over a using block because disposal goes through the recognizer's DisposeOfflineStream method, not through the stream itself.

The service that uses _offlineRecognizer under a lock has the same pattern in both its single and batch paths, so it needs the same fix. Its Dispose should also release the recognizer. The pool's shutdown loop drains recognizers without disposing them, which also needs fixing. A test should make GetResult throw and assert that the stream is still disposed and the exception still propagates.